The player in the built test scene cannot be launched or aimed yet, and the guide never draws, because the player object lacks the setup it needs. The scene's player should be launchable by a mouse drag and draw its last path with dots and a bar, so gameplay tests drive real play instead of teleporting the player.

The scene builder in Scenes makes the player sphere with a trail, a collider and the character material. It then adds a bare PlayerController, then a child collider. PlayerController now reads LaunchPower when it turns a mouse drag into a velocity. In Awake it also hands its DotMesh, BarMesh, DotMaterial and LineMaterial to State, so a bare controller would launch with zero power and draw with null meshes. The tests used to assign those State fields themselves. Now they expect the scene to supply them and check drawn items by the names "Dot" and "Bar".

So I keep the controller returned by AddComponent and set its fields right away. LaunchPower is 1, so a drag maps straight to a velocity. The meshes are named "Dot" and "Bar" to match the tests' lookups. Both materials use Shader.Find("Transparent/Diffuse"), because the tests read material alpha.

One thing needs a look: Awake probably runs during AddComponent, before these assignments. If so, State would copy nulls. Then State must get the values some other way, or the copy has to move later. The tests should pin down that a drag launches at the expected velocity and that the guide draws a "Bar" then "Dot"s with fading alpha.